The K-means bucket limits calculator for Surfer grid thematic ranges produces bands that are not ordered by value. It groups the clustered values in whatever order the clusters are first seen, so a low-value band can land after a higher one. It also always asks for 10 clusters, even when the thematic range has fewer bands, which can run past the end of the band list. The bands should come out ascending by value, and the calculator should never produce more groups than there are bands, so that maps shade consistently and do not fail.

Right now `CalculateLimits` trains an ML.NET KMeans with `NumberOfClusters` fixed at 10. It then groups the predictions by `PredictedLabel` and walks those groups in order, filling bands from `gridThematicRange.Ranges` with a running `count`. `GroupBy` keeps first-seen order, and cluster IDs have no tie to value, so the bands come out unsorted. The existing comment already says this, and it also warns that more clusters than `Ranges.Count` would index past the list. With fewer than 10 ranges configured, that is a real risk.

For the count, I cap `NumberOfClusters` at `Math.Min(10, gridThematicRange.Ranges.Count)`. That keeps the group count at or below the band count, so the loop cannot overrun. I prefer this to guarding inside the loop, because dropping clusters there would just lose values. For the order, I sort the groups by their smallest `Label` before turning them into an array. Sorting by min rather than by centroid fits how each band is built, from the group's min and max. With KMeans on one-dimensional data the clusters should not overlap, so min order and max order agree. Gaps between clusters still match no band, and I keep that comment as it is. I update the summary to say "at most 10 groups".

Some edge cases still need a look. If `Ranges.Count` is zero, the cluster count becomes zero and the trainer will probably throw, so I should check what callers guarantee. KMeans can also return fewer non-empty clusters than asked for, which leaves trailing bands unfilled. That is unchanged from today. A test should use a fixed seed and a small range list, for example 3 bands, and check that exactly that many groups come back. It should also check that band minimums strictly increase and that no index error occurs.